Backing up and restoring databases only works on Windows. The backup zips each table folder, but the paths are built with a hard-coded backslash, so on Linux the zip file and save folder end up wrong, and restore unzips into a bad folder. The folder is also handed to the single-file compress routine rather than being zipped as a folder. Separately, the field lengths list is not cleared along with the other per-table field lists. Backup and restore should work the same on Windows and Linux.

For each folder in dirsToZip, the backup appends "\\" so that Path.GetDirectoryName returns the folder itself, then adds ".zip". It calls gFileZip.CompressFile with a directory path. It checks saveToFolder for a trailing "\\" and adds one if it is missing. Restore builds unzipFolder as tempFolder + dbName + "\\". On Linux a backslash is an ordinary filename character, not a separator. GetDirectoryName then does not resolve to the folder, the EndsWith test never matches, and the unzip target is a single oddly named entry. Using Path.DirectorySeparatorChar at all three places keeps the same behaviour on Windows and fixes Linux. It also matches how the data-file code is moving to a separator constant.

The zip call should be gFileZip.CompressFolder, the counterpart of UncompressFolder, which restore already uses. Compressing a directory with the file routine probably fails or gives a zip that restore cannot unpack. I should still check what CompressFile actually does with a folder.

In the field-building block, fldNames, fldTypes and fldFormats are cleared before the loop over fldArr, but fldLengths is not. If that block runs more than once, the lengths probably pile up from the previous table. Clearing it with the others fixes that.

Tests should back up a small database to a temp folder, check that each table's zip sits beside its folder with a ".zip" name, and restore it. On Linux this also confirms that no backslashes leak into the names.